The comments around the jump and branch encoding no longer describe what the assembler does. They say an unknown variable name drives the lookup index below zero and throws, but unknown names are now reported earlier. The jump-target example (0x400 becoming 0x40) also misstates the result. Maintainers need comments that match the actual behaviour.

The backward searches walk `vn` down until `VariableName[vn]` equals the requested name. They still have no lower-bound guard. The comments warn that an absent name runs the index below zero and throws. With MIPSAssemblyFinalListener reporting unknown names first, and nothing written after that, the warning describes a path that probably no longer occurs. The code itself does not change, so I only reword the comments. I state that the name exists because an unknown one is reported earlier. I should confirm that every caller really returns after that report; otherwise the old warning still applies. The matching comments in the other listener files, including the `ln != 0` label case, need the same rewording.

The shift comment is the larger error. `getIntFromBitArray` puts the bit array's index 0, the high address bit, at bit 0 of the int. So `>> 4` drops the top four address bits, and the 26 bits after the opcode are address bits 27..2, the word address. For 0x400 that gives 0x100, not 0x40. A test should pin the encoded target field for a known address, such as 0x00400020 giving 0x100008. It should also check that an unknown label or variable produces a report and no output.